When the game starts with several interior upgrades in progress, only the first one checked gets its "upgrade finished" notification rescheduled; the rest get none. The analytics event for a finished interior upgrade also seems to report a level one too high. Cancelling a notification can fail when several pending ones share a name or one lacks userInfo. Players and analytics need accurate results.

In the execute loop, `_firtTimeInExecute` is cleared inside the per-upgrade body. It is cleared both right after an unfinished upgrade schedules its notification and right before a finished one is handled. So the first upgrade checked switches the flag off, and every later unfinished upgrade in the same pass skips `NotificationUtility.ScheduleUpgradeFinish`. I'll clear the flag once, after the loop, so every upgrade in progress is checked on that first pass. Clearing it only at the end of the pass also covers the case where an early upgrade is already finished. Finished upgrades still go through `SafeCancelNotification` and `SetInteriorLevel`.

The analytics event sends `upgradable.Progress + 1` after `StatHelper.SetInteriorLevel`, which probably writes the new level back into `Progress`. If so, the event reports one level too many, and it should send `Progress` itself. I'll note that in the comment. `SafeCancelNotification` uses `SingleOrDefault`, which throws on duplicates, and it reads `userInfo` without a null check. I'll change it to cancel every match and to skip entries that have no userInfo. A test should start with two unfinished upgrades and assert that both are scheduled, and should check the level reported to analytics.